In PegarProximoTime, the local variables have generic names like aux and cont. They say nothing about what they hold, which makes the opponent-drawing logic hard to follow. The same kind of names appear in other classes in the project. The method should use names that describe their purpose, with its behaviour left exactly as it is.

PegarProximoTime draws a random index with UnityEngine.Random.Range(0, 19), so the value is 0 to 18. It redraws while the value equals index. Then it walks forward one step at a time while the value is in sorteados or equals index, wrapping from 20 back to 0, and gives up after more than 50 steps. It adds the result to sorteados only if it is not already there, then returns it. The logic is fine. The problem is that aux and cont hide what they mean. I want aux to become sorteado, the drawn team index, and cont to become passos, the count of scan steps. I am keeping the names in Portuguese to match sorteados and the rest of the code.

This is a pure rename, so every use has to change together: both loops, the wrap check against 20, the cap check against 50, the Contains and Add calls, and the return. The Range bounds, the wrap point and the cap stay exactly as they are. I am not fixing any behaviour here. The same cleanup is probably worth doing in the other classes that use aux-style names, such as the stadium wage total, the buyer-attempt counters and the parsed player fields. A test should check that, with a fixed random seed, the returned values and the contents of sorteados are the same before and after the rename.